In a project that has no scene yet, deleting an interface from the interface management view does not go through cleanly. After confirming the delete prompt, an exception is thrown, and the interface is probably left in the project data and in the saved project file. Confirming a delete should always remove the interface, hide its card and persist the change, whether or not the project has any scenes.

When an interface is deleted, the code clears the project's `UseInformation.useInterface` if it matches. It then checks `UseInformation.interfaces` to find and remove the deleted interface's ID. That second check reads `UseInformation` directly, with no null check, unlike the line above it. In a project where no scene has been made, `UseInformation` is probably still null, so this check throws. The handler then likely aborts before the data is saved and the card is hidden. The smallest consistent fix is a null-conditional on `UseInformation` in that condition. When nothing records usage, there is nothing to remove from it, so skipping the block is correct. I considered creating `UseInformation` when a project is made instead. That would change the shape of saved project data and every place that builds or loads it, which is more than this bug needs.

The test should follow a real user path: create a project, open the editor, switch to the interfaces tab before any scene exists, create one interface, then delete it and confirm the prompt. The card's delete button is the one named `Preview`, and that name is unclear. The test should pin down four things: the in-memory interface list is empty, the first card is inactive, the project file read back from `defaultPath` has no interfaces, and no exception was logged.